The Anser request and handler code refers to the shared properties type as `Common.Properties`, counting on the short `Common` prefix resolving to the right namespace. Nearby there is also a `Business.Control.Common` namespace and a settings namespace named `Properties`, so these references are ambiguous or bind to the wrong place. The project needs to build cleanly and always use the EBConnect common properties type.

`AnserBizRequest` lives in `Garvavan.Evvero.EBConnect.Business.Control.Anser`. Its field, both constructors and the `Properties` getter all use the partly qualified `Common.Properties`. C# resolves `Common` by walking outward from the enclosing namespace, so it probably meets `Garvavan.Evvero.EBConnect.Business.Control.Common` before the intended `Garvavan.Evvero.EBConnect.Common`. The settings namespace `Garvavan.Evvero.EBConnect.Properties` adds to the confusion, because the same simple name refers to both a type and a namespace. I am moving that settings namespace out to `EBC.Properties`, dropping the `using` directives that pulled it in, and writing the full name `Garvavan.Evvero.EBConnect.Common.Properties` everywhere the Anser code names the type. That includes the handlers that cast to `AnserBizRequest` and read `Properties` and `Parameters`.

I considered writing a bare `Properties` after a `using` directive. I rejected it because this class also has a member named `Properties`, and a fully qualified name reads without any doubt. An alias would also work, but it would have to be repeated in each file.

Behaviour must stay the same. The properties object passed to the constructor is the one the getter returns. That matters because the handler writes `properties.Internal.SessionId` back for the caller to read. A test should pin down that same-instance round trip, and the build should succeed with no ambiguous-reference errors.